Some helpers in the Device class use one-letter local names. In the slider-dragging code the collider bounds are held in `b`. In the screen-rectangle helper the widget corners are `c`, and the two projected screen points are `a` and `b`. These short names make the coordinate maths hard to follow. A reviewer can easily mix up which value is the minimum and which is the maximum. The names should say what each value holds, and behaviour must stay exactly the same.

Two methods in Device are hard to read. In the slider method, `b` holds the track collider's bounds. The touch point lerps from `b.min.x` to `b.max.x` when the slider is horizontal, and from `b.min.y` to `b.max.y` otherwise, while keeping `b.center` on the other axis. The rectangle helper takes `c[0]` and `c[2]` from `widget.worldCorners` as min and max. It then reuses the letter `b` for a projected screen point next to `a`. That is a different meaning for `b` than in the slider method, and it is confusing. I'll rename these to `bounds`, `corners`, `screenMin` and `screenMax`. The new names say which space each value lives in: world bounds versus projected screen points.

This is a pure rename. I'm not reshaping the logic. The Rect construction still takes `Mathf.Min` of the two points and `Mathf.Abs` of their difference, so it still works if projection flips an axis. I want to keep it that way. It's tempting to drop the Min/Abs because the points are now called min and max, but that would be wrong. `screenMin` only means "projection of the world min", and it is not guaranteed to be smaller on screen. Each local is used only inside its own method and nothing outside refers to it, so no other code needs to change. Existing tests that drive sliders and compute widget screen rects should pass unchanged. No new test is needed, though a check that the rect stays correct when the Y axis is flipped would be useful.